Two JetBrains annotations in this class are placed so that tooling probably ignores them or does not accept them. MustUseReturnValue sits on the RethrownExceptionMessageFmt property, not on its getter. CanBeNull on the generic SynchronizeEx<T> uses a return: target. The goal is for these nullability and return-value hints to take effect.

Today RethrownExceptionMessageFmt carries MustUseReturnValue on the property itself, while its getter carries ContractAnnotation("=> notnull"). If the attribute's usage is limited to methods, which is probably the case for MustUseReturnValue, the compiler rejects it on a property. Even where it compiles, the analyzer looks for it on the method, so I move it onto the getter and combine it with the existing ContractAnnotation. On the private generic SynchronizeEx<T>, the nullability marker is written as [return: CanBeNull]. I switch it to a plain [CanBeNull] on the method, which is the usual JetBrains form and what the other annotations here use.

Behaviour does not change, since these are metadata only. Other overloads or files may use the same patterns and still need a look. The check that matters is that the project builds and the inspections pick up both hints.